Nothing in the game asks the server which events are open, what they hold, or how far the player has got. Screens such as first recharge, recharge reward, level rewards and the accumulated sign-in read that from device storage that nothing ever fills, so they show nothing or stale data. After sign-in, the client should fetch this and keep it where those screens read it.

The event screens read "type{N}", "BussinessData{N}" and "type1_4" from LocalStoreData.SOperator, and the accumulated sign-in reads PlayerData.LeijiSignInfo. No request sets any of these, which is why the tests seed them by hand. NetworkManager already wraps the reward calls, GetUpLvReward and GetBussinessReward, with Post. So I add three more wrappers in the same style: GetAllActivityInfo with no arguments, GetConfigBussinessData taking the event type, and GetBussinessInfo with no arguments. Each returns the IEnumerator so callers can yield on it.

GameManager runs them after LocalStoreData.Init, so the store is per account. It fetches the open flags first, then config only for events whose flag is 1, then the player's progress, which also fills LeijiSignInfo. It has to cope with a null reply or null infos. The tests should drop their hand-seeded storage. They should check the dates and rewards that come from the canned replies, and check that claiming day one sends "801 8".